Nobody can win a game right now. The victory service loads its victory conditions, but checking them at the end of a turn does nothing. A victory happens only when something calls the forced-victory path directly, and the server's game-ending state never acts on a result. Victory conditions should be able to state, in data, what an empire must reach, including the current turn. At each turn's end, every major empire still in the game that meets a condition it has not yet achieved should win it, and the game should move on to ending. Without this, the game has no playable win.

Right now `ServerCheckForVictoryConditions` in `VictoryManager` has an empty body. The only comment says the conditions carry no test of their own and a victory is raised by `ForceRiseVictory`. `ServerDiscardAllVictoryConditionsRaisedThisTurn` is also empty, and the manager keeps no record of what it raised. `LoadGame` fills `victoryConditions` from the database but does not keep the `Game`, so the check has no way to reach the empires. The root cause is simple: there is no data that describes a win, and no code that evaluates one.

My plan is to let `VictoryConditionDefinition` carry prerequisites, the same way other definitions do through `IPrerequisiteProvider`. I'll evaluate them with `PrerequisiteHelper.CheckPrerequisites` against a `PrerequisiteContext` built on each major empire's `SimulationObject`, and register the turn under a "Turn" name so conditions can read it. The comment suggests another route: keep calling `ForceRiseVictory` from scattered gameplay code. That spreads the rules of winning across the codebase and keeps designers out of it. A prerequisite check puts every rule in `VictoryConditions.xml`, which the launcher now has to load into the database. I'll store the game in `LoadGame` and return early if it is null.

The loop goes over `VictoryConditionsEnabledThisGame` and skips several cases. It skips anything that is not a `MajorEmpire` and any empire where `HasBeenEliminated` is true. It skips a condition with null or empty `Prerequisites`, because I don't want an empty prerequisite list to read as met. Such a condition is simply never won, and `ForceRiseVictory` can still raise it directly. It also skips a condition the empire already has, checked with `HasAchievedVictory`, so the same win is not reported again. When an empire meets a condition, I add its index to the per-condition list in the caller's dictionary, creating the list on first use, and then call `ForceRiseVictory`. `ForceRiseVictory` now builds the event args once, adds them to a raised-this-turn list, and fires the event. The discard method clears that list. Several empires can win on the same turn, and one empire can win several conditions at once. Both cases just add entries.

On the server side, `GameServerState_CheckForGameEndingConditions` has to call the check with the server's player controller and the current turn. It then flattens the dictionary into parallel arrays of empire indexes and victory types, posts an `OrderAchieveVictory`, discards the raised list, waits for clients to sync, and moves to `GameServerState_DealWithGameEndingConditions`. If nobody wins, the state changes nothing. `DealWithGameEndingConditions` should go on to autosave rather than start the next turn directly. I still need to confirm that `HasAchievedVictory` is set when the order is processed, so the next turn's check really does skip empires that already won.

Tests should cover these cases. A condition whose prerequisite reads "Turn" triggers exactly on the expected turn and not before. A condition with no prerequisites never triggers. Eliminated empires and minor empires are ignored. An empire that has already won a condition is not added again. When two empires qualify on the same turn, both indexes appear under that condition name. Finally, the raised-this-turn list is empty after the discard call.